When a group is collapsed, its member nodes are hidden, but a link that runs between two of those hidden members still reports itself as visible. That link should be hidden along with its ends. A link from outside the group to a hidden member should still stay visible.

Part.IsVisible checks a part's own Visible flag and its layer. It then checks that the containing group is expanded and visible, and that a label node's link is visible. A link whose two ends sit inside a collapsed group usually has no ContainingGroup of its own, probably, so none of these checks hide it, and it stays visible with nothing to connect. The fix belongs in IsVisible itself, for links only. I walk up the chain of ContainingGroup values starting at FromNode. I hide the link if any collapsed group in that chain also has ToNode as a member, via IsMemberOf. Walking the whole chain covers nested groups, where both ends share a collapsed outer group but not the inner one. If either end is null the check is skipped, since the loop does not start without a FromNode group and ToNode is tested first.

A link from an unrelated node into a collapsed group has no collapsed ancestor shared with its target, so it stays visible. That is the case the group's own rerouting probably relies on. The test should build a collapsed group with two members and check two things. A link between the members is hidden, and a link from an outside node to one member stays visible.